When no course folders are found, the fallback driving range comes with no top or side picture. A hole whose side picture file is missing also ends up with no side picture. The trajectory views expect every hole to have both pictures, so these cases should give blank pictures rather than nothing. Then the views can draw strokes and grid without special handling.

Right now, when the scan of the Courses folder finds no holes, the fallback adds a bare CourseHole named "DRIVING RANGE" with number 1. Its TopImage and SideImage are never set, so they are probably null. LoadHole always sets TopImage from the _top.png it was found by. It sets SideImage only if the matching _side.png exists, so a course with missing side art yields a hole with a null SideImage. The class summary even says the range is "without pictures". Any view that draws the hole picture under the strokes then has to check for null, or it fails.

I would rather make the data always complete than scatter null checks through the drawing code. So the driving range gets a 1×1 Bitmap for both pictures, and a missing side file also gives a 1×1 Bitmap. A 1×1 image scaled to the view is effectively blank and cheap to make. I should still check whether a single pixel scaled up looks acceptable, since its default is probably transparent. The summary should then say "blank pictures". The length file handling stays as it is. A test should assert that an empty working folder gives one hole with non-null top and side images. A course folder holding only a _top.png should give a non-null SideImage.